GetMetersInPixel should always divide the measured ground distance by the pixel size of the same side it measured. Today the pixel side is picked by a separate check, so the two choices can disagree. The meters-per-pixel value feeds scale calculations, so it must be consistent.

GetMetersInPixel makes two separate choices about which side of the view to use. The first picks the side for the distance: the if tests gMapControl.ViewArea.WidthLng against HeightLat, and the else branch measures top-to-bottom along the left edge. The second picks the pixel count: a later ternary runs the same comparison on the rectLatLng copy. ViewArea is probably computed from the current position and zoom on each access, so the two reads may not return the same rectangle. Then one side's distance could be divided by the other side's pixel count. Even when the reads agree, the logic is duplicated.

I will start var_width at gMapControl.Width and set it to Height inside the else branch, so the pixel side follows the branch that measured the distance. Keeping the ternary but pointing both tests at rectLatLng would also work, but it would still leave the comparison in two places. A test should check a wide view and a tall view and confirm each uses the matching pixel side.